Some code in the dock is harder to read than it needs to be. The AppsReloaded event accessor wires subscribers with verbose delegate calls, and the pack-install loop's variable is called an ID when it actually holds a tool name. Tidy both without changing behaviour.

The AppsReloaded accessors currently build the backing field _AppsReloaded with explicit Delegate.Combine and Delegate.Remove calls and a cast to Action. The compound += and -= operators on a delegate field do exactly the same thing, so I switch to them. The comment promises that every subscriber is kept and that a duplicate handler runs twice per reload. Combine keeps duplicates and so does +=, so the comment stays accurate. I'm not touching the two other events it compares against.

In the pack branch, the loop over pack.ToolsInPack compares each entry to AppName, so the items are names, not IDs. I'm renaming packToolId to packToolName. The skip-if-not-found and already-installed checks stay as they are. A sibling cleanup renames the XPS temp-file variables, likewise with no logic change. For tests, subscribing the same handler twice should still fire it twice, and a pack containing an unknown name should still install the rest.